The statistics tests check the access records that the pixel endpoint stores, but nothing checks how long a visit lasted. When the same access id is reported again a while later, the stored record should show the elapsed stay time, and other records should stay at zero. That behaviour is currently unguarded, so a regression in duration tracking would go unnoticed. I want the existing end-to-end access-record test extended so that it also asserts the duration column after a repeat hit on an earlier access.

Right now each test builds its HttpClient in a field initializer, passing an inline temp-file connection string to the web host. That string is never stored, so the test cannot open the same SQLite file itself. To test duration I need to make an access look old, and waiting minutes in a test is not an option. So I want the connection string in its own field and I want to write to the database directly. A field initializer cannot read another instance field, so I am turning the client into a lazily initialised property using the `field ??=` backing-field form. It reads `db` on first use, and each test still gets its own temp database.

In PixelsStoreAccessesAndEventsOfRegisteredApps, after Feed I open a SqlSugarClient on `db`. I set CreatedAt on every StatisticsAccessRecord to two minutes in the past, then send the acc1 pixel for c1 on /home again. I then add "duration" to the Rows query. acc1 should read 120 and acc2 and acc3 should stay 0, while accessId, clientNo, path, status and newClient keep their earlier expectations. The event and event-name assertions do not change, which also checks that a repeat access pixel creates no event rows.

One fragility: asserting exactly 120 assumes duration is stored in whole seconds and truncated. The second request comes milliseconds after the backdate, so that should hold. If the service rounds differently or uses another unit, the expectation needs a look. The CreatedAt backdate also hits every row, but only acc1 is revisited, so the others show that duration changes only on a repeat hit. No production code changes, so the service probably computes duration already.